In FieldForce's enemy-spawning coroutine, the local variable named `newPosition` holds a randomly chosen spawn-point Transform, not a position. The name invites confusion with `.position` at the spawn call. The variable should be renamed to describe what it holds, with behaviour unchanged.

After a one-second wait, the coroutine picks a random entry from `spawnPoint` using the int overload of `Random.Range`, which excludes its upper bound, so the index stays within 0..totalSpawnPoints-1. It stores that Transform in `newPosition`. It then spawns `enemyPrefab` from the "Enemies" pool at `newPosition.position` with the player's rotation, and calls `startBattle` on the enemy's `EnemyAI`. The only problem is naming: `newPosition.position` reads like a mistake, and a reader could think the variable is a Vector3.

I'll rename it to `randomSpawnPoint` and update its one use in the `Spawn` call. I'm not extracting a helper or caching the Vector3, because a rename is the smallest clear fix. The variable is local, so nothing outside this method needs to change. No behaviour changes, so no new test is needed. At most I'll check that enemies still appear at one of the spawn points.